The outflow value reported for a boundary element that is an outfall is wrong today. It is read from the generic boundary-node dynamic hydrologic results. Outfalls should get their outflow the way outfalls need it, so that reported outflows at system outlets are correct.

Right now the outflow lookup tries gravity nodes first. Any element that passes `outputReader.IsBoundaryValid(elementID)` then takes its value from `DynamicHydrologic.BoundaryNodeDoubleResults`, indexed through `BoundaryNodeIdToIndexMap` with the `ElementResultType.Boundary` field index. Outfalls are registered as boundary elements, so they are caught by that branch and never reach whatever later handling the chain has for them. The narrowest fix is to keep the boundary branch for ordinary boundary nodes and exclude outfalls from it. I do that by also requiring that the `IsBoundaryElementOutfall(elementID)` lookup has no value. I would rather not reorder the whole if/else chain, because reordering risks changing which branch gravity nodes hit.

Because the lookup returns a nullable, I test `HasValue` rather than a bool result. I still need to confirm that a non-outfall boundary yields null and does not yield false. I also need to check that the branch outfalls now fall into actually produces the correct outflow and not NaN. Related readers get fixes in the same pass: a boundary result read that used the conduit field index, and a downstream node read that used the wrong ID. A test should pin down two things: an outfall's outflow, and that a plain boundary node still returns its boundary-node result.